Some of the fishing tests equip FISHINGROD1 themselves before casting, right after making sure it is bought. The tests should instead rely on whatever rod state the game gives after a purchase, so they exercise the real player path rather than a manual shortcut. In the explorer-collection test, the UI root is looked up only at the end, when closing the item dialog. It should be captured before the haul is collected, matching how the fishing tests hold their UI reference, so the test reads consistently.

In two fishing tests the setup checks GetRodBuyStatus("FISHINGROD1"), buys the rod if needed, and then always calls FishingController.EquipRod(ItemList.FISHINGROD1) before adding FISHBAIT14 and starting to fish. The forced equip hides whether the game leaves the player able to fish after the normal purchase flow. It may also mask a real problem in the rod state, which is the kind of regression these tests should catch. I am dropping the explicit equip in both places and leaving the buy guard and the bait setup as they are. The risk is a run where the rod was bought earlier but a different rod, or none, is equipped. I still need to check how BuyRod and the fishing point choose the active rod, to confirm both tests still reach their assertions without the equip. If they do not, that is a real finding about the game and not a reason to put the shortcut back.

In the explorer test, GameObject.Find("UI") is called inline only when pressing DialogExplorerItem/CloseButton. I am moving it into a local `ui`, captured once the explorer reaches FINISH and before the haul is collected. The later fishing test already uses a local `ui` in the same way. This changes no behaviour, assuming the UI root exists the whole time, which seems likely since it is a top-level object.

What the tests should pin down stays the same. The item counts go up by exactly the haul, the explorer returns to NONE, the lottery request finishes, and the dialog closes. The fishing tests still consume the expected bait, but now with only the rod state the game sets up.